In the town scene, the nine shrines are set up like the notice board: no character, just a floating screen for the speech bubble. They should be ordinary talking characters instead, so they behave like the other townsfolk when the player speaks to them. Also, the notice's chime sound object is created loose at the scene root rather than on the notice, so it is neither grouped with it nor positioned at it. It should belong to the notice.

Right now Town builds both the notice and the shrines through a small Sign helper. It makes an object with a SphereCollider and an NPCdialogue flagged sign, adds one conversation name, and puts a child "screen" with a DialogueScript in screen mode. The notice then gets alwaysPlaySound from Sounds("chime", null). Passing null probably leaves the audio object unparented. The shrines go through the same helper and only add a Shrine component, so they end up as characterless signs, which is not what they are meant to be.

I'll build the shrines with the existing Npc helper, keeping the same names, positions (x of i*4, z of -10) and "shrine" conversation, and still add Shrine to each. That leaves the notice as the only sign, so a shared helper no longer pays for itself. I'll inline its setup at the notice, which also lets me pass sign.transform to Sounds so the chime is parented to the notice. I still need to check what Npc attaches, such as a character and its own sounds. I also need to check whether Shrine or the dialogue code assumes sign mode or a screen child, because the shrines will no longer have one. The other files in this change probably deal with that.

A test should pin down four things. All nine shrines still exist with a Shrine component and the "shrine" conversation. Their NPCdialogue is no longer flagged sign. The notice still has the "notice" conversation, sign set, and a screen child. Its alwaysPlaySound source now sits under the Notice transform and is not at the root.